A flower's stem grows unevenly: as it grows into a new joint, the joint just before it is left at its old size instead of being shown fully grown. Every joint the stem has fully passed should appear at full size, both on startup and when the plant is watered.

Flower sets its joint scales in two places: once from croppedSequenceLength and once from floor. Both work out how many joints the growth has fully passed, clamp that count to jointSequence.Length - 1, and then restore initLocalSizes for the joints below count - 1. The partial joint at that index is then scaled by the fractional remainder (missingUp, yy). The loops stop at count - 1, so the joint at index count - 1, which is also fully passed, never gets its full size back. I think it keeps whatever scale it had before, probably zero from the initial setup. The fix is to run both loops up to the count itself. Because the count is clamped, the partial joint can still only sit at the last index or below it.

Changing only one loop would leave the watering path or the startup path still wrong, so both need the same bound. A test should build a four-joint stem and let it grow into the third joint. It should check that joints 0 and 1 are at full size and joint 2 is partly grown. After watering, the first three joints should be full and the fourth partly grown.